When a CompositionContainer composes a CompositionBatch, the container's catalog parts end up saved in its stored ComposeParts list, so they pile up and persist across later Compose calls. Only the batch's net added parts should be stored. Catalog parts should take part in each composition without being saved into the list.

Right now `_compose` takes the stored ComposeParts list and changes it in place. It appends the batch's added parts, then appends `catalogParts`, then takes out the removed parts, and passes that same list to `proceedComposition`. Because the list persists between calls, every batch writes the catalog parts into the container's state. A later compose probably adds them again, so they repeat. The comment about `_composeParts` suggests that method already keeps catalog parts out of the stored list, and `_compose` should do the same.

My fix keeps the additions and removals on the stored list, since those are meant to persist. For the composition itself I build a separate union list, a copy of the parts plus the catalog parts. Removing catalog parts afterwards would be more fragile if a catalog part also matched a stored one. I'll also update the doc comment. The test adds `this`, adds and removes a `Removed` instance, and composes against a TypeCatalog of Logger. It should check that there is no error, that Program's ILogger import joins to Logger, and that the stored list holds only Program, so neither the catalog Logger nor the removed part remains.